The CSV export code in the ImportExport web service copies each cell value into a redundant local variable before formatting it. This happens in both export loops. The extra alias adds noise without purpose and makes the loops harder to read. The goal is simpler, cleaner code. Exported output must stay exactly the same, including separators, culture formatting and quoting.

Two loops iterate over row.ItemArray, in the export near the top and in the second writer further down. In each one, every item is assigned to a local named obj. That local is then passed to Convert.ToString together with cultureInfo. The alias is never reassigned or used anywhere else, so it is pure indirection. Probably it is a leftover from an earlier shape of the loop.

I'll drop obj in both places and pass item straight to Convert.ToString. The separator write, the columnCounter/col checks and the escaping logic stay as they are. The escaping still quotes values containing the separator, a double quote, '\n' or '\r', and doubles any embedded quotes. Behaviour can't change, since the same reference flows into the same call. Null and DBNull cells go through Convert.ToString exactly as before. This is in the spirit of the related naming cleanup elsewhere. A test could pin down that a row with a separator, a quote, a line break and a culture-sensitive number or date produces identical CSV text from both writers.